FormCariKart is declared as a plain class in more than one file, and each of those files declares its own copy of the same control fields. The form has to be one class whose controls are declared once, so the project builds and every part refers to the same controls.

Right now this file declares FormCariKart as a non-partial class and gives it its own private fields: groupBox1, the kodnum/caradi/bakiye labels and text boxes, checkBox1, two DateTimePickers, the progress-bar group, c1FlexGrid1, c1FlexGridt1, and the print preview control. Another file does the same thing. Other pieces of FormCariKart are already marked partial and declare some of these names again, such as c1FlexGrid1, progressBar1, label_progbar and groupBox_progbar. Duplicate member names across partial declarations do not compile, and two separate non-partial declarations of one class collide as well. These controls probably belong with the designer-generated declarations.

So I am making this file's class partial and dropping its field block, relying on a single shared declaration. I will do the same in the sibling FormCariKart files, and also in FormRaporHar and FormExcelVeriAl, which have the same problem. The other option, keeping per-file fields under different names, would split one form's controls into unrelated objects. I still need to confirm that every removed name, including c1PrintPreviewControl1 and c1FlexGridt1, is declared exactly once somewhere. The check that matters is that the project builds and the printing code (yazdirCariHesap1) still reaches the live grid and preview controls.